The text tests and the interop struct declarations carry inline notes that restate details living elsewhere: how many characters the plain-text callback takes, how many rows fit in a column, the byte layout of the generated TIFF, which text a selection range covers, and how rectangles, colours, quads and 3D matrices are laid out. Nothing checks these notes, so they can quietly fall out of step. Strip them so the code and its assertions are the only description. Behaviour must not change.

Today `NextSubString` is preceded by a note that it stops after 40 characters. `TextDocument` has a note that 27 rows of 24 pt fit in a column. `Tiff` has a description of its IFD layout. The `GetTextSelection(pSel, 5, 25, true)` call has a trailing note naming the text it covers and saying it spans two right-aligned lines. Each of these restates a number or layout that really lives in the method body, the document setup or the library. The compiler cannot check any of them. If a font size, the line text or the TIFF writer changes, the note is wrong and nothing tells us. The same holds for the notes on `PDF_Rect`, `PDF_Color`, `PDF_Quad` and `PDF_3DMatrix` in the interop declarations. Those structs are described by their field names and by the PDF structures they mirror.

I could check each note against the code and keep it, but that only postpones the drift. The assertions already pin the facts that matter: the quad count of 2 and the rounded right edge of 540 for that selection, and the 72 by 66 bitmap size. So I remove only comments. Every signature, attribute, field and assertion stays exactly as it is. I leave `StructLayout(LayoutKind.Sequential)` alone, because the field order is what the marshalling depends on. No new test is needed. The existing tests passing unchanged is the proof that behaviour is untouched.